When a vulture leaves through the sky gate, every creature it holds is reported as stolen, including bodies that were already killed. A body that already has a kill feed entry from its death then gets a second, misleading "stolen" entry. Only living creatures carried off should be reported as stolen.

Right now the sky gate hook loops over the vulture's grasps. It calls TryAddKillFeedEntry with KillType.Stolen for any grasp whose grabbed object is a Creature, and it never checks whether that creature is dead. Grasps holding non-creatures are skipped because the entry needs a receiver. A body was already reported when it died, so reporting it again as stolen is redundant. The fix is to also require that the grabbed creature is not dead, and to reword the comment to explain why bodies are skipped. I'm keeping the check at the point where the kill is reported, not filtering grasps earlier, so the existing skip for non-creatures stays as it is.

The KillTests case needs a rock, a dead player p, and a live slugcat held together, so the vulture gets a three-grasp array. The test should show that only the live one produces the vulture's Stolen entry, and the earlier biter Stolen entry for p should still appear. The demo program should also carry a live slugcat alongside the body.